The service troubleshooting step and the labware calibration sub-dialog clutter their calls with casts that add nothing. When a proxy is closed, the code casts it with "as ICommunicationObject" at every call site. The worker task and the dispatcher call wrap their delegates in an explicit "(Action)" cast. This noise makes the shutdown and error-reporting paths harder to read, and it spreads knowledge of the proxy's communication type to every caller. The goal is the same runtime behaviour with plain, cast-free call sites.

At present, EndRunAfterRobotFailure logs the exception and passes `_coreEngineRobotAccessProxy as ICommunicationObject` to CloseConnection. It then clears the proxy, stops execution and marks pending tests. The labware sub-dialog does the same with its local proxy. I want callers to hand the proxy over directly, so that any decision about whether it is a communication object sits in one place and not at every call site. This probably means CloseConnection's parameter type or overloads change in the files that are not in this set. I still need to look at CloseConnection to confirm that a proxy which is not an ICommunicationObject still closes nothing, as it does now through the null from the as-cast. The comment in the labware dialog still describes the as-cast, so it probably needs rewording once the cast is gone.

The "(Action)" casts are redundant. The lambda passed to Task.Factory.StartNew has a block body with no return value, so it binds to the Action overload and not to Func<TResult>. The anonymous delegate passed to RootDispatcher.Invoke likewise binds to Invoke(Action). That only holds if the dispatcher type exposes an Action overload, so I need to check the target framework. Otherwise the bare delegate would not convert to Delegate and the code would not compile. The comment says Invoke blocks the task until the dialog call returns, and Invoke(Action) is also synchronous, so that still holds.

A test should show that a robot failure still closes the proxy and nulls it. It should also show that a proxy without a communication object is tolerated, and that the error dialog is still shown on the dispatcher before the worker continues.